When the display unit is Fahrenheit, the upper and lower alarm limits typed into the settings form are written to the DS18B20 as if they were Celsius. The sensor then trips at the wrong temperatures. The limits must be stored correctly whatever unit is selected.

Right now the form passes Val(Me.txtUpper.Text) and Val(Me.txtLower.Text) straight to owd_18B20.setTemperatureAlarm, with index 1 for the high alarm and index 0 for the low alarm, and then calls writeDevice. The device's alarm registers work in Celsius. So if the user views temperatures in Fahrenheit and types, say, 80 as the upper limit, the sensor gets 80 °C. Nothing on this path looks at the unit setting.

The fix is to branch on Unit_COrF. When it is true (Celsius), I keep the raw value. Otherwise I pass the text's value through TempFtoC before writing it. I probably need to confirm that TempFtoC exists and returns Celsius as a Double. I use an inline IIf so the two alarm calls keep their shape. IIf evaluates both arms, but TempFtoC has no side effects, so that costs nothing. Whatever code loads the alarms back into txtUpper and txtLower probably needs the reverse conversion. That still needs a check, or Fahrenheit users will see Celsius numbers after a round trip. The calibration field may raise the same question, and I should look at that too. A test should set Fahrenheit, enter known limits, and check that the device stores the matching Celsius values. It should also check that Celsius input passes through unchanged.